The editor and game-screen tests leave some paths unchecked. When unsaved work is being closed and the user answers "Yes" to saving but then cancels the save dialog for an untitled tab, nothing confirms that closing stops and the tab stays unsaved. Running the game with a start point that can't be launched should show a message and report failure, and no test checks this. The console-cleanup test is also fragile because it waits on process objects the editor has just released. These paths should be covered so regressions are caught.

The dialog helper, AnswerDialog, polls open forms on a timer. At the first modal form it stops the timer and either closes the form or, given a file name, types it into the file dialog. It cannot press a particular button. So I can't drive the "Yes" answer of the save-confirmation box and then deal with the save dialog that follows. I'll give it an optional button name. When a modal form has a Button with that text, it marks the dialog as met, clears the name so it won't press again, clicks the button, and leaves the timer running. On the next tick the follow-up modal (the untitled tab's save dialog) is handled the usual way, which with no text means closing it, i.e. cancelling. The timer must now stop after the button check, not before it. With no button given, the name is null. A real button's Text should never be null, so the old behaviour should be unchanged, though that is worth a quick check.

With that, the save test can answer "Yes", then let the save dialog be cancelled. It asserts that SaveCheck returns true, the same value the earlier dismissed-message case expects, and that superrich[0].Saved is still false.

For the game screen, I point form.setting.StartPoint at a path under the temp folder that doesn't exist. A fresh GameScreen's Run should then return 1, and the helper's flag should show that a message box appeared. Both are assertions in the test. Whether Run behaves that way today I still need to confirm in GameScreen.

The console test reads HasExited on the Process objects held in editor.cmdProcess after DeleteCmdProcess has run. That method probably disposes or otherwise releases those objects, so asking them afterwards is unreliable. Before the delete, I take independent handles with Process.GetProcessById for both consoles and wait on those instead. GetProcessById throws if a process is already gone. The test has only just checked that consoles[0] is alive, and consoles[1] was started alongside it, so taking the handles at that point should be fine.